When the app copies its bundled SELLADOR.db asset over a database file that already exists and is larger, the old file's trailing bytes survive, which leaves a corrupted database. The copied database should exactly match the bundled starter asset every time.

Today the Droid view builds the path to SELLADOR.db in the personal folder and opens a FileStream with FileMode.OpenOrCreate before streaming the asset into it through ReadWriteStream. OpenOrCreate keeps the existing file and its length, so writing starts at offset zero and stops at the end of the asset. If a file from an earlier run is longer, its tail stays behind the new content. SQLite then probably sees a page count or trailing pages that do not match, or worse, reads stale data. Switching to FileMode.Create truncates an existing file, or creates it if it is missing, so the result is exactly the asset. I prefer that over an explicit SetLength or a delete-then-open because it is a one-word fix and the rest of the copy logic stays as it is.

The test should pin down the bad case directly. It starts from the database the test app already has, then overwrites it with zeros at twice its length and launches. After that, the file on disk must be byte-for-byte equal to the asset under the app folder's Assets. A plain equality check catches both leftover length and leftover content.